CGPIONOT overrides equality but its hash code still comes from the base object, so two instances that compare equal can hash differently. Dictionaries, hash sets and LINQ distinct/grouping then misbehave. Equal instances should produce the same hash code.

GetHashCode on CGPIONOT currently returns base.GetHashCode(), which is identity-based. The class probably defines Equals over the contents of its wrapped _GPIONOT record, and the two methods need to agree. As it stands, hash-based collections treat logically equal objects as distinct. The fix is to derive the hash from the same values equality uses: GPIONOT_BXNL, GPIONOT_BXN, GPIONOT_PVL, GPIONOT_PV, GPIONOT_MSGL, GPIONOT_MSG, ID, RmrLabel and RmrType. I combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

I still need to check that this member set matches Equals exactly, because a field missing from either side breaks the contract. Each member's GetHashCode is called directly, so I also need to confirm these members are value types or never null. The class implements INotifyPropertyChanged, so its values probably change after creation. That means the hash moves with them, and instances should not be mutated while they sit in a hash collection. A test should check that two separately built instances with identical field values are Equal and hash the same, and that changing one field usually changes the hash.